In the emboss profile curve editor, a blank drawing currently starts as a diagonal from (1, 1) to (0, 0), which reads the wrong way. It should run from (0, 1) to (1, 0). Also, when a user drags a point past its neighbours, the point list stays out of order, so the curve draws and behaves incorrectly. Points should stay ordered while dragging, and the same point should stay selected.

There are two places that seed the default diagonal. One is the ProfileCurve getter, which fills an empty Points list before building ProfilePointsList. The other is the initializer that builds Points with Point values. Both use (1, 1) followed by (0, 0). The comment above the getter describes the same diagonal. I'm changing all three to (0, 1) followed by (1, 0). That way the stored default, the lazily built brush and the documentation all agree. If I changed only one of them, a fresh control and a control that had been cleared would show different curves.

The drag handler builds a new ProfilePoint that keeps the IsBreak flag and writes it back at selectedIndex. It then refreshes without reordering. Once the user drags a point past a neighbour, the list is no longer in order. I'll call SortPoints after the assignment. Sorting moves the point, so I'll then find its new position with Points.IndexOf(pp) and store that in selectedIndex. Without that step, later drag events would move whatever point now sits at the old index. Searching by the exact pp instance is simpler than working out the new position myself. I should check how SortPoints orders points and whether ProfilePoint equality can confuse IndexOf when two points share a position. A test should drag a point past its neighbour and check two things: the list ends up sorted, and the same point is still selected. A second test should confirm that an empty control starts with (0, 1) and (1, 0).